Calling Start on a BinauralPlayer that is already playing, or that has played before, is not handled properly. The previous session's device, buffers and feeder thread are not given up first, so two feeders can end up sharing the player's state. A leftover stop fade, frame count or "ended" state from the last session can also cut short or silence the new one. If opening the device fails, the wake-up event is leaked. A player should be restartable at any time, and each new session should begin clean and raise SessionEnded at most once.

Right now Begin, under _gate, sets the target amplitude and session counters, creates a fresh AutoResetEvent in _wakeup, opens the wave mapper with CALLBACK_EVENT on that event, queues the buffers and starts a FeedLoop thread. FeedLoop takes no argument and always waits on the field _wakeup. It quits only when _closing is set or _dev is zero. Close stops the device, takes back and frees the buffers, and closes the device, but the event stays open.

A second Start overwrites _dev, _bufs, _pins, _hdrs and _wakeup and never closes the old device. The old feeder keeps running, and because it reads the field it starts waiting on the new session's event. Two feeders then compete for one event and one set of buffers. The end-of-session flags _closing, _endedFired, _framesLeft and _stopFadeLeft also carry over. A stopped player has _closing set, so a new feeder would leave its loop at once. A player whose session already ended would have _endedFired set and would never raise SessionEnded again. When waveOutOpen fails, the event is simply dropped.

My approach is for Begin to call Close first under the same lock. That returns the old device and buffers through the path that already handles them. Begin then resets _closing, _endedFired, _framesLeft and _stopFadeLeft to their idle values before it sets up the new session. Close must also dispose the event, so that every session owns exactly one event and frees it with its device. I also close the event before throwing when waveOutOpen fails. I considered joining the old feeder thread inside Begin, but Begin holds _gate and the feeder needs _gate, so a join could deadlock. Instead I pass each feeder its own session's event as the thread argument, and FeedLoop waits on that event rather than the field. After taking the lock, the feeder leaves when its event is no longer the current _wakeup. A stale feeder therefore ends on its own even though the new session has already cleared _closing.

Edge cases: an old feeder may be blocked in WaitOne when Close disposes its event. Disposing a handle while another thread waits on it is probably not guaranteed to throw, which is why the 200 ms timeout and the identity check after the lock both matter. If the wait does see a disposed handle, it throws ObjectDisposedException, and I catch that and break. Close probably needs to work when nothing has been opened yet, since Begin now calls it on the very first Start. I still need to look at how it guards against a null or zero device, and whether _wakeup can be null there.

Calling _wakeup.Close() only after waveOutClose keeps winmm from signalling a handle that has already been freed. The other player implementations in the project share this structure, so they need the same changes: close first in Begin, give each feeder its own event, and dispose the event on failure and in Close. I also update the doc comments to say that a player can be restarted and that SessionEnded fires at most once per session.

A test should call Start twice in a row and check two things: exactly one feeder keeps running, and the first device is closed. It should call Stop, then Start, and check that sound still plays rather than the feeder exiting at once. It should let a timed session end, restart it, and check that SessionEnded fires again. Finally, it should simulate a failed open and check that no event is left behind.